The ARM back end's addition operator needs to produce the right instructions for each operand type. Plain words should use a single ADD. A 64-bit integer held as a register pair should add both halves with carry propagation. Double reals should be added on the FPU. Without this, LInt and LReal sums come out wrong.

CodeOperator for Operator.Add has to tell apart what the register-allocator hands back for each TypeClass. A DInt is one core register, so ADD rd, rn, rm is enough. An LInt occupies a consecutive pair. The low words need the flag-setting ADDS so the carry is recorded, and the high words then take ADC. A single ADD per half would drop the carry. LReal lives in a D register, so it must go through VADD.f64 rather than integer ALU ops. I am branching on the type class inside the add path rather than coercing everything to core registers. Moving doubles through core registers would cost transfers and still need a software add.

The test should pin the exact listing for all three classes in sequence, allocating two operands and a null destination each time, then freeing them. This also checks that the pair allocation yields r2/r3 for the second LInt operand and r4/r5 for the sum, and that the low-to-high ordering keeps ADDS before ADC. Skip(4) and SkipLast(3) probably trim prologue and epilogue lines; that still needs a look against the Compile wrapper's output.